The LDAP parsing code uses numbered local names such as identifier2, count1, len2 and value2. These say nothing about which part of the message they hold, so the parsers are hard to read and review. Give these locals names that describe their role, and keep parsing behaviour exactly as it is.

In this parser, after `value` is reset to an empty string, the code reads a second identifier into `identifier2`. Only if that identifier is a universal, primitive OctetString does it read a length and then the content into `value`. So this identifier describes the value element, and the name `identifier2` only says it is the second one read. Calling it `valueIdentifier` matches the `valueLength` and `value` names that follow it. The condition, the reads and the `ref count` handling stay the same. This is a rename only.

The same pattern appears in the other parsers and I am renaming there too. In the SASL bind parsing, `count1` becomes `startCount` and the other numbered locals become the mechanism and credentials names. In the substring filter they become substrings/substring names, `count1` in the controls loop becomes `lenBefore`, and `ret` in ReadAttributes becomes `attributes`. There is no new behaviour to test. Existing parsing tests, if any, should pass unchanged, and the code must still compile with no name shadowing inside each method.